The race tests never check the item thief. A thief sent at the racer ahead should take the next item that racer gets, even a pooled copy that has never been shown, and carry it back into its owner's item gauge, where the owner's gauge starts it. The test item fixtures should also behave like real item prefabs, so that this path runs the way it does in the game.

The fixture helper in RaceItems builds each item as a child of a shared parent GameObject and then deactivates it. Pooled copies of an inactive source probably start inactive, so ItemObject's Awake does not run until a copy is first shown. A thief that grabs a copy that has never been displayed would then hold a half-initialised item. Real items are active prefab assets of their own. So I will make Item create a standalone root GameObject, no longer deactivate it, and drop its parent parameter. Callers such as SpecialItems and the regular item loop must stop passing a parent to Item. Whether the outer parent arguments are still needed elsewhere needs a look.

The test starts a race with the heroine and one bot and waits for startedGame. It asserts that the order is heroine then bot, so the bot is the owner and the heroine is the racer ahead. It then spawns SPAWN_THIEF for the owner and calls SpawnedThief toward the racer ahead. After ahead.GotItem(1), it pins down that the thief holds an item right away and that this same object is already the owner's itemGaugeDummy item. After about 1.3 seconds, the stolen item's ownerCharacter should be the owner, and it should be parented under the owner's itemGaugeDummyTrs.